Two kinds of settings value do not survive a save to a settings file and a load back. A byte array that holds exactly one byte comes back as a single byte rather than as an array. A Byte64 value has no support at all: saving or loading it throws. After a save and reload, both should give back the same value that was written, so the value can be committed to the register again.

Right now GetStringFromValueByType has no case for EBaseType.Byte64, so the default branch throws ArgumentOutOfRangeException. GetValueFromString has the same gap. I add a Byte64 case to each. On save it writes BitConverter.GetBytes(Convert.ToUInt64(value)), and on load it reads the bytes back with BitConverter.ToUInt64. This follows the pattern the other fixed-width types already use. For Byte, the loader picks the return type from length alone: if byteArray.Length == 1 it returns a lone byte. That is ambiguous, because a one-element byte array and a single UInt8 produce the same text. The string carries no marker, so the parser cannot tell them apart on its own. The caller has to say which one it wants.

I therefore add an optional isArray parameter that defaults to false. Existing callers keep the current behaviour, and only a length of 1 with isArray false gives a single byte. The storage load path probably needs to pass whether the data type is an ArrayDataType; I still need to check where it calls the parser. A test should save and load a one-byte ArrayDataType and commit it to bytes. It should also check that a single byte still loads as a byte. Finally, it should round-trip 0x0102030405060708 through Byte64 and expect the little-endian bytes 8 down to 1.